The rendering setup code in VisualCore carries a fair amount of clutter. It has temporaries that are assigned once and used once. It has locals that only hold zero before being passed on. It has a cast to float on values that are already numeric. It builds a color into a variable only to return it on the next line. None of this changes behaviour, but it makes the initialization and color helpers harder to read and review. The wanted result is tidier code that computes exactly the same values. That covers the point texture, tile origin, gravity, hop momentum and the alpha-premultiplied color.

In this file, initialization creates a one-pixel texture through a throwaway `pixel` array. TileOrigin is built with explicit float casts on TileHalfSize. HopMomentum is assembled from four locals: `xTime` and `yTime` both fixed at 0, `zTime` copied from Gravity.Z, and `moveTimeSpan` taken from GlobalTimeSpans.NormalMoveTime. The premultiply-alpha helper stores its Color in `newColor` and returns it on the next line. Each of these indirections adds lines without adding meaning. The names `xTime` and `yTime` are actively misleading, because they are just zero components of a vector, not times. The same kind of single-use temporaries and redundant casts appear in sibling files too. Those include the flow source dictionary setup, the random animation start, frame source building, the half-width helpers and an unused `size` in a layout Measure. So it makes sense to tidy them together.

I want to inline these expressions rather than rename the locals. Better names would still leave one-use variables in place. The arithmetic has to stay exactly as it is. HopMomentum must still use the Milliseconds component of NormalMoveTime, not TotalMilliseconds, and divide by 1300.0f and then 1.5f in that order. The existing comment documents this quirk, so I'll keep the comment and the expression shape. The Convert.ToByte calls in the color helper stay as they are. They round half to even and throw outside 0 to 255, so alpha still needs to be between 0 and 1. Dropping the float casts in TileOrigin is fine only because the value converts implicitly to float. I should probably confirm TileHalfSize's type still compiles without the casts.

Existing behaviour is what a test should pin down. The hop momentum Z for a known tile size and move time should come out the same. A color premultiplied at alpha 0.5 should still give R 100 from 200 and A 128.